The leaderboard screen's population code carries clutter. It fetches a RectTransform for the pool that it never uses. It declares each row variable as null and then assigns it on the next line. The code should be tidied so it reads cleanly, with leaderboard behaviour unchanged.

When the leaderboard result arrives and this screen is still the current one, the callback caps the row count at 50 and instantiates LBPrefab once per entry. It parents each instance under LBPool, resets its scale and adds it to AllLBs. Before that loop it asks LBPool's GameObject for a RectTransform (LBTR), and the visible lines never read it. Inside the loop, tempPF is set to null and then overwritten immediately. Neither does anything, and both make the reader look for a purpose that isn't there.

I'll drop the LBTR lookup and declare tempPF at the point where it is instantiated. That removes one GetComponent call per refresh and otherwise leaves behaviour as it is. I should still check that nothing later in the method reads LBTR. The count cap, the parenting with worldPositionStays true, the scaling and the list bookkeeping stay exactly as they are. This is not worth a dedicated test. A manual check that the leaderboard still fills with at most 50 rows is enough. The same kind of dead-local and naming tidy-up is probably worth doing across the neighbouring screens too.